The delivery service no longer builds against the current versions of the services and data types it uses. Several enum members, named parameters and debt-item properties it refers to have been renamed, and some type names are now ambiguous. The service also needs its cooking, cooked and packed processing-status sets filled in from whether the kitchen marks orders as packed during cooking. The goal is a service that compiles and keeps its existing behaviour: courier debt pay-in/pay-out, the courier-assignment debt check, bill printing, and cancelling a closed delivery. It should also report the processing stages correctly under both kitchen settings.

Most of what breaks here is naming drift. The service compares against `RemotePaymentState.Normal` in three places: the two courier-debt paths and the assignment check. It also checks `ServicePrintResultType.PrintError` after `CheckAndPrint` and guards cancel-close with `OrderServiceTypes.CloseDelivery`. The pay-in/pay-out calls pass `isAutoPayOut: true`, and the warning notifications pass `removeIn:`. The debt lookup reads `waiter` and `debtSum` off the debt items. None of these names match the current APIs any more. I'll map each one to the name that carries the same meaning: `Ok` for the configured state, `Error` for the print failure, `Waiter` and `Delta` for the debt items, and `expireTimeOut` for the message lifetime. For cancel-close, the exception text says only non self-service deliveries can be cancel-closed, so the pickup service type, `DeliveryPickup`, is the one to reject.

Two call sites need more than a rename. The pay-in/pay-out overload no longer takes an auto-pay-out flag. What it takes now is an external cash drawer, and I pass null so the local register is used as before. That is an inference about the new overload, and I still need to look at it to confirm that null means "default drawer". Bill printing used `isReprint: true`. The current parameter I can use is `printA4Silent: true`, so I'll reword the comment to say the bill is always printed silently. The rule that the flags change only when no current bill was printed stays as it is.

The ambiguity errors come from names that now exist both in `Services.Data` and in the entity namespaces. I'll add using aliases for `DeliveryStatus`, `Address` and `CourierWorkload` rather than qualifying every use, because the file already resolves `IDelivery` and the other service types that way. The one exception is the `new Delivery(id)` construction, which wants the entity class, not the service interface. An alias there would shadow every other use of `Delivery`, so I qualify that single spot with `global::`. The `builder.ToBaseOrder()` call is ambiguous between interfaces, so I cast to `IDeliveryOrderBuilder` to pick the delivery order path explicitly.

The processing-status properties have private setters, but nothing gives them their values according to the kitchen's packed-on-cooking setting. I'll compute all three sets in one place from that flag, rather than hard-coding two variants. The cooked stage is `Processing4` when packing happens on cooking, and `Processed` otherwise. Every stage below it counts as cooking, and it plus everything after counts as cooked. The packed set is just `Processed` when the flag is on, and empty when it is off. With the flag on, `Processed` therefore appears in both the cooked and the packed sets, which matches the kitchen's view that a packed order is also cooked.

The `<` and `>=` filtering depends on `OrderProcessingStatus` being numerically ordered Idle, Processing1 through Processing4, then Processed. I have to confirm that ordering before relying on it. The helper also has to be called wherever the kitchen setting is read, and again if that setting can change at runtime. I still need to wire that up and check it.

Tests should cover both flag values. With the flag on, cooking should be Idle through Processing3, cooked should be Processing4 and Processed, and packed should be Processed. With the flag off, cooking should run through Processing4, cooked should be only Processed, and packed should be empty. A test of the assignment check should show that the current debt is summed from `Delta` for the matching `Waiter`. It should also show that the warning and blocking thresholds still behave as before. A print-error test should confirm that the failure message is still appended to `ProblemComment`.